The handle values that pick which end of a two-point drawing (beam, Fibonacci arc, timezones, and the coming fan and retracement) is selected are named like the drawings' own point properties. Side by side in coordinate rows this reads confusingly. They should get shorter, distinct names used the same way everywhere.

Today the coordinate rows for the Fibonacci arc build `SelectedFibonacciArc` with `BeamSelectedShape.StartPoint` for coordinate A and `BeamSelectedShape.EndPoint` for coordinate B. The beam and timezones factories do the same. Their lambdas read `mainThreadBeam.StartPoint` right next to them, so the selected-shape value and the point property carry the same name. As the fan and retracement coordinate factories reuse this enum, the clash would spread. I'm renaming the members to `Start` and `End` in the enum itself. Adding aliases with the same underlying values would leave two names per value and could make switches over the enum ambiguous.

Every reference has to move at once: the arc rows here, the beam and timezones factories, and the new fan and retracement factories. Anything that probably matches on these members, such as hit-testing or drag handling, needs the same update. If the enum is ever stored or compared by name, that needs a look before renaming. A test should check that the coordinate A row still selects the start handle and the B row the end handle.